Download Selected in the main library window does not behave like downloading from an item's own edit window. It copies every selected file flat into the chosen folder and skips the companion .txt file. It should match the item download: a single listing lands directly in the chosen folder, while several are sorted into CS Downloads\<version>\<category>\ under it and the result is shown afterwards. Each download must still be counted. Publishing local listings to the central library should put their files in the central library's Data folder. Download and export need to be testable without a folder dialog.

Today button16_Click opens a FolderBrowserDialog and then copies each selected row's file straight into dialog.SelectedPath. It skips rows that MayDownload rejects, bumps the Downloads cell, and calls updateDownloads, either locally or against revitDownloads.xml next to the library file. EditItem's download already sorts files. One file goes into the chosen folder. Several go into a CS Downloads tree keyed by version and category, and a .txt sitting beside a family travels with it. So a user who downloads a batch from the grid gets a different, flat layout with the descriptions missing. That inconsistency is the need.

I take the selected count once up front. When it is exactly one, the target is the chosen folder. Otherwise the target is folder\CS Downloads\ followed by the row's Version and Category cells, looked up through _dataColumns just like Location and Downloads. I still need to confirm that "Version" and "Category" exist in _dataColumns for every library type. I create the target directory before copying, and I copy Path.ChangeExtension(file, ".txt") only if it exists, under the file's base name. For the counter I read the cell's FormattedValue instead of Value. The exact cell types still need a check, because an empty or null count can make the conversion fail either way. When more than one row is selected, I open ShowFilesForm on folder\CS Downloads\ after the loop so the user sees what arrived. I also reword the dialog description to match the item window.

Some edge cases need thought. A Version or Category value that is empty, or that contains characters illegal in a path, makes an odd or failing path. Such a failure falls into the per-row catch and shows the "Could not download the file!" message rather than stopping the batch. If every row is refused by MayDownload or fails, the CS Downloads folder may never be created, yet ShowFilesForm is still opened on it. I need to check how that form copes with a missing folder. A chosen drive root yields a doubled backslash, which Windows tolerates.

For testing I split the dialog off from the work. button16_Click and exportObject_Click keep only the selection check and the dialog, then hand the path to new DownloadSelected(folder) and ExportSelected(folder) methods. The new test classes invoke private methods on Form1 by reflection and answer modal windows with a timer, so a method that takes the folder directly avoids driving a FolderBrowserDialog. In ExportSelected, the per-item directory variable becomes itemFolder so it no longer clashes with the parameter. Its behaviour stays as before: it writes revitCLib.xml plus Data\<f_Id>\ holding the file and its .xml and .txt.

The publish loop currently builds each item folder from centralFileStoreFilePath. I change it to Path.GetDirectoryName(centralEnvSetttingsDir) + "\\Data\\" followed by the existing cId-fId-category-userId name. That probably puts published files in the Data folder beside the central library's settings, where the central library reads them. I should confirm how centralFileStoreFilePath was being set and whether anything else still relies on it.

Tests should pin several things down. With one row selected, the file and its .txt land directly in the folder and the count goes up by one. With two rows of different versions or categories, each file lands under CS Downloads\<version>\<category>\ and a ShowFilesForm opens. A row refused by MayDownload is neither copied nor counted. Export writes revitCLib.xml with "...\<f_Id>\<name>" locations and the Data\<f_Id> folders. Publishing places files under Data next to the central settings.